The Lua bindings for NetPlayerInfo's ParseFrom and the length-prefixed stream reader have no error handling. If parsing fails or an argument read throws, the .NET exception escapes the Lua callback instead of being reported the way the property getters report theirs. Scripts calling these parse functions with bad data or bad arguments should get the same pending-exception reporting as the other wrapped members.

Right now ParseFrom checks lua_gettop, matches an overload by argument count and runtime type, and otherwise raises luaL_error. The reader that follows it, which reads a length-prefixed PlayerInfo from a stream, checks only the argument count and leaves the type check on each argument to GetNetObject. Neither has a try/catch. An exception from the underlying parse call, or from GetNetObject's type check on an argument, leaves the native callback as a raw managed exception. The comment in ParseFrom already points out that the getters go through SetPendingException and ParseFrom does not. I think an exception crossing a MonoPInvokeCallback boundary like this probably takes down or corrupts the Lua call rather than surfacing as a script error.

The fix is to wrap each whole body in try/catch, call LuaScriptMgr.Instance.lua.SetPendingException(e) and return 0. That matches how the getters do it, rather than converting to luaL_error inline, which would add a second reporting style. The existing luaL_error path for a bad argument count and the trailing return 0 stay inside the try and behave as before. I should check whether luaL_error's non-local exit interacts badly with a surrounding managed try.

A test should feed malformed bytes and a wrong-typed stream argument to each function and check that a pending exception is set and control returns to Lua.